Several members in the conical gear code have opaque names that hide their purpose. Examples are the pinion's recommended edge-radius limit KTCT and the helper XSV.LERG, which builds suggested property fixes. These should get descriptive names so that warning and fix code reads clearly without any change in behaviour.

In this class, the KTCT override is documented as the recommended D of the pinion, worked out the way YTKT is for the wheel. Callers use it as an upper bound on the cutter edge radius: tooth-level code takes a minimum over KTCT or YTKT depending on NAGT, and the hypoid gear does a similar Math.Min. So I'm renaming it MaximumCutterEdgeRadius. Because it is an override, the base declaration and every other override have to change with it, and I still need to check that the whole hierarchy agrees. The fix factory XSV.LERG, used for the suggested property fixes, becomes PropertyFixes.Create. The type name XSV also appears in selector signatures such as DQP and OJFT, so those are renamed too.

This is purely a rename, so the fix values, the limits and the Math.Min logic all stay exactly as they are. I'm doing it as a whole-solution rename rather than adding forwarding aliases. Aliases would keep both the old and new names alive and would not cover the virtual property cleanly. The only real check is that everything compiles. Existing tests on suggested fixes, such as the 0.99 × radius edge-radius fix and the 1.01 toprem-length fix, should still pass unchanged.